PassDetailViewModel derives from Caliburn.Micro's Screen, yet its property setters raise change notifications through OnPropertyChanged. Bound views should reliably see updates to AccountProvider, Pass, PassTemplates and SelectedAccount, the same way the other Caliburn-based view models raise them.

Each setter in PassDetailViewModel (AccountProvider, Pass, PassTemplates, SelectedAccount) returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with the property name. The class is a Caliburn.Micro.Screen, and the framework's way to raise property changes there is NotifyOfPropertyChange, which also handles dispatching to the UI thread. Sibling view models in Validation, VisitorCalls and VisitorVehiclesViewModel make the same switch. That suggests a shared base or helper that used to supply OnPropertyChanged is probably going away, though I still need to confirm that.

The smallest fix that matches Screen is to call NotifyOfPropertyChange(nameof(...)) and keep the Equals guard and the property names exactly as they are. I'm not adding a custom base class back. I also need to check that no other property in this file still calls OnPropertyChanged. A test should set each property and assert that PropertyChanged fires once with the correct name. It should also assert that setting an equal value raises nothing.